On the master tasks page, pressing Enter while editing a task's subject should move to the next task and highlight it. Today the focus moves but the highlight seems to stay on the old row. Keystrokes then go to a task the user isn't looking at.

On Enter, the master tasks page sends Down to the active editor in the master task grid (the test comment says it does this through SendKeys). The grid then moves the focused row down one. The selection does not probably follow, so the highlighted row and the row receiving keys disagree. I still need to look at how the page handles Enter and how selection is synced to the focused row in gridViewMasterTask. It may be a multi-select mode where a focus change from inside an editor doesn't reselect. Most likely the fix belongs where the focused row changes, not in the Enter handler. Then any Down from the editor keeps focus and selection together.

The test should build two rows with TypeNewRow, focus row 0 on the Subject column and open the editor. It should deliver Down straight to the editor's OnKeyDown, because a real SendKeys can't run headless. It should then check two things: FocusedRowHandle is 1, and GetSelectedRows is exactly row 1. The second check pins down that the old row no longer stays selected.